Most of the main window does nothing yet. Its option checkboxes and radio buttons neither show the saved settings nor save changes. The regular and quick layout lists are always empty. The flyer print button, the setup wizard, what's-new and top-up buttons, the scanner buttons, the COM port controls for the remote control and the resume-game button have no effect. Scanned barcodes and remote messages are dropped, and a new version's welcome text never appears. An operator can't set up, print for or resume a bingo session from the main window. All of these should work.

Right now the form's load handler sets the icon, works out the data folders, collects the quick voices and calls EnableControls(True), and that is all. GetRegularBingoLayouts, GetQuickBingoLayouts, UpdateMessage, BarcodeDataReceived and FlyerSettings_Print_Button_Click all exist but have empty bodies. Other code can call them without error, but nothing happens. Several buttons on the form have no Click handler at all. EnableControls switches its list of buttons, but it never looks at the resume button, so that button stays enabled even when there is no game to resume.

For the options, I'll add a single routine that copies each My.Settings value into its control. Each checkbox and radio button then gets a CheckedChanged handler that writes the value straight back. I prefer this to saving everything in one pass when the form closes, because a crash or a forced quit would lose changes. Setting Checked during load fires those handlers, but they only write back the same values, so that is harmless. The grid and ticket-type radio groups each get one shared handler that sets the setting from whichever button is checked.

The two layout lists differ only in panel, default name, folder, file pattern and their two settings, so both public methods will call one shared helper instead of repeating the code. The helper disposes the panel's old buttons first, so a refresh doesn't leave stale ones. It adds a default button with no Tag and one button per layout file, using the file name as Name and the full path as Tag. Each button gets the handler before anything is checked, so the initial check actually loads the layout into Regular_CustomLayoutData_Array or Quick_CustomLayoutData_Array. If the last used layout's file has since been deleted, the panel no longer contains that key, and the default layout is checked instead. The handler splits the file on "##" plus a line break.

The flyer prints six software tickets from the RegularData_30000Tickets resource. Each record is 60 characters: a skipped character, the five-digit serial, then 27 two-digit cells with "00" for a blank cell. The first serial comes from NumberOfRegularTicketsPrintedCounter and wraps with Mod Software90HighNum. The counter only goes up after Print returns, so a failed print doesn't use up serials. For barcodes, the serial is only entered while the primary caller's serial-number panel is visible. Otherwise the code is just logged through UpdateMessage, which now appends to BluetoothLogTextBox. ZXing can return an EAN-13 that starts with 0 as twelve digits, so I restore the missing zero before taking the five digits ahead of the check digit. Any other code falls back to its last five characters.

The COM port list is refilled every time the drop-down opens, since Bluetooth ports come and go. The close button starts out disabled. The resume button is enabled only when lastcache.lbc exists. Resuming reads the row count, rebuilds the session manager rows ten columns at a time, sets the cache game number, part and log pointer, and then starts the caller. It still needs a look whether StartTheCaller reads those Cache variables together with CacheGameReset the way I expect. At load, the welcome dialog runs right after the icon is set when the version setting differs, and if QuitNow is set the form closes. I also need to check where VersionNumber gets updated. Separately, the layout editor's save path will treat "/" like "\" when it takes the file name.

Tests should cover a missing last-used layout falling back to default. They should also feed 12- and 13-digit barcodes and a non-numeric one and check the serial each produces, including while no claim panel is visible. The flyer serial needs checking where it wraps at Software90HighNum, and resume needs a cache with several rows. The resume button should stay disabled when no cache file exists.